A link count requested from a worker thread, such as the main window's task-complete handler, sometimes never arrives. The count shown on the window then stays stale after later adds. Every such request should deliver the correct count on the window, even across many rapid adds.

`StartFetchLinkCount` records `_trackerCount` only after `StartFetchTotalLinkCount` returns. `AsyncFetchLinkCountComplete` drops any completion whose tracker is not `_trackerCount`. When the request starts on a worker, the completion can run before the assignment. It then looks stale and is ignored, so `_trackerCount` is never cleared and every later request is skipped. The existing test wraps the worker call in `Task.Run(...).Wait()`, which blocks the window thread, and it only adds two links, so the race is hidden. A volatile field or an interlocked exchange would not help here. The problem is ordering: the completion must not inspect `_trackerCount` until the starter has recorded it. So I take `_syncObject` around the check-and-start and around the completion's compare-and-clear, and leave raising `LinkCountChanged` outside the lock.

I also stop waiting on the worker task in `FetchCount`, so the window keeps running while the request is in flight. The test then loops over 1000 adds and checks that each count equals the loop index. That should expose a lost completion as a wait that never ends or a wrong count. Separately, links pulled from the landing zone should probably count as a count-changing result, which needs its own test.